The map editor gives no way to see a level as it will actually play before saving it. To check a change today I have to save over the level file, close the editor and open the level again. I want a preview button that shows the level exactly as currently edited, with every piece where I placed it. It must not touch the saved file, and an end button must bring me back to the editor with my work intact. Saving should also refresh the level's thumbnail in the level list and leave nothing stray behind.

Right now the editor round-trip test adds a pig, drags it, sets its angle, mirrors it, saves, closes and immediately reopens the level from Content/0. It then checks the written JSON and the reloaded ObjIcon position and angle. Nothing covers seeing the level outside the editor, and nothing checks that the list entry reflects the save. The preview pieces now exist. ObjectPiece places ObjIcon from "pos" and "rotate", and subclasses such as ObjectSpine, ObjectTipsArc and ObjectTipsText read their own keys. So the editor needs to hand its current JSON to a preview panel instead of going through the file.

I'm splitting the existing test so that after Btn_Save and Btn_Close it asserts two things. First, no "EditPreview(Clone)" remains. The save probably renders the level through the preview with IsSave set to produce the thumbnail, so the panel must be gone once that is done. Second, the RawImage on Content/0/sp_icon holds a texture 270 wide, which shows the thumbnail really is regenerated. Only after those checks does it click Content/0 and verify the reload, which still expects the mirrored -120|40 and the 30° angle.

The new test drags a fresh pig to -80,100 and clicks Btn_Preview without saving. It pins three things. Object_Pig(Clone)/ObjIcon inside the preview sits at that same anchored position, so the preview uses the in-memory level rather than disk. The level file does not exist, so previewing never saves. After Btn_EndPreview the preview is destroyed while Edit_Pig(Clone) is still present, so ending returns to an untouched editor. The renamed pieces are an edge case worth keeping in mind: editor pieces are named Edit_* and preview pieces Object_*. I still need to check how the preview maps one to the other, and the broader per-kind checks belong in the separate preview tests. Since the test needs RawImage, it also needs UnityEngine.UI.